Two things go wrong with skin packages today. First, a stored skin whose files sit in the same game folder spelled in different letter case cannot be exported cleanly. For example, one entry is under "DATA/Characters/Draven/" and another under "data/characters/draven/". Exporting it should give an archive with every texture plus the info file, and only the "皮肤导出完毕" message. Second, after the user picks a different game folder from the menu, lobby packages still install into, and back up from, the old folder. They should use the folder the user just chose.

The installer form keeps its own static LoLPath, which is a copy of Program.LoLPath taken when the class first initialises. The comment on it says outright that later Program changes are not reflected. When setupGamePathToolStripMenuItem_Click changes Program.LoLPath, lobby installs keep pointing at the old tree. The test workspace hides this by copying Program.LoLPath into the static field after Program.ReadInI. I could make the menu handler also assign the installer's field, but that leaves two pieces of state that every future path change must keep in sync. I'd rather turn LoLPath into a read-only property that returns Program.LoLPath. Then there is one source of truth, and the workspace line that assigns it has to go, because it would no longer compile.

For the export, importing a package can store the same game folder under two spellings. In the case I care about, one entry is stored as "DATA/Characters/Draven/Draven.dds" and a sibling as "data/characters/draven/Draven_Axe.dds". The export path probably matches or groups entries by folder with a case-sensitive comparison. That would drop or mishandle one of them, when both should end up in the exported archive. The comparison needs to ignore case the way the Windows game folder does. I still need to trace exactly where export compares paths before choosing the fix.

The export test needs the workspace's list of known game files to include Draven.dds. It also needs a Draven_Axe.dds written under Game/DATA, so the stored zip really ends up with both spellings. The test asserts those two stored names first, so the premise is pinned and not assumed. It then asserts the export archive holds Draven.dds, Draven_Axe.dds and qualeTixInfo.txt, and that the only dialog text is the completion message. For the lobby, the test copies the game tree to a second folder and gives that folder's chromeassets.swf distinct contents. It answers the folder dialog with that path, then installs a lobby package. The new file must land in the chosen folder and the original folder must stay untouched. The lobby backup must hold the chosen folder's old contents, which shows the backup reads from the new path too.

Answering Mono's folder dialog needs reflection on its private "owner" field. An existing path-setup test already does this inline, so I'll move it into a shared Dialogs.Folder helper and have both tests use it.